Requests sent through the stock market client sometimes get a reply matched to the wrong caller, or the reply is lost, because two in-flight requests can be given the same RequestId. Each pending request needs a correlation id that is reliably unique, so every response reaches its own caller.

Right now the code overwrites request.RequestId with the message type joined to request.GetHashCode(). That string is the key into ctsCallback and also the id the server echoes back. A hash code is not unique. If the request type does not override GetHashCode, it is typically the default object hash. That can collide between live objects and gives no ordering guarantee. If the type does override it, for example as a generated message with value equality, two identical requests produce the same key. In either case ctsCallback.TryAdd fails quietly for the second request, and its TaskCompletionSource is never registered. The caller then waits for a response that never arrives, or one response completes the wrong awaiter.

Swapping the hash for Guid.NewGuid().ToString("N") keeps the same "type-id" shape, so anything that parses the prefix probably still works. I keep the registration before the send. The server should echo whatever string it receives, but that still needs checking. A test should send two equal requests at the same time and assert that each one completes with its own response.